The renderers and parsers call the shared logging entry point and the settings' word-lookup through several inconsistent names. In this file that is Enter2 and IsKeyword; elsewhere the same lookup is IsMatch, IsKnownName or IsOperator. Those names are being retired in favour of one logging call and one lookup routine, so this class needs to use the current API and keep building and rendering identically.

PreviewRenderer logs the start of two routines through FormatCommand.Logger.Enter2. It passes StringTable entry 72833 as the first argument and either 72582 or 3836 as the second, with an empty third string. Later, while drawing identifiers, it asks FormatCommand.Settings.IsKeyword whether oNode.Title is a known word for oItemType. If it is, and the previous node's title is neither entry 1239 nor 71017, the identifier gets style 23 and is not indexed. The shared API now exposes BeginAction and Find in their place, and the sibling renderers and CppOutlineParser are switching the same way. I am renaming the calls rather than keeping local wrappers, because wrappers would leave the old names in use and defeat the consolidation.

Arguments stay untouched. The logger still gets the same string-table ids, and the keyword condition keeps its two title exclusions. I am assuming Find returns a Boolean usable with VB's non-short-circuit And, as IsKeyword did. I still need to confirm that Find treats oItemType the way IsKeyword did, so keyword recognition does not change. A test should render a sample containing a keyword, and a keyword that follows a 1239 token, and check that style 23, style 22 and indexing come out the same.